When a cell uses Arial and a date just fits its column width in Excel, the PDF output shows it as "####". The PDF renderer seems to measure with a wider font. A date that fits in Excel should print as the date in the PDF.

Judging by the test's own summary, the PDF rendering probably falls back to IPA Gothic for Arial text. IPA Gothic is wider than Arial, so a value that fits its column in Excel measures as too wide. The cell then overflows and is drawn as sharps, the way Excel shows a number that does not fit. The fix I have in mind is to map Arial to the metric-compatible Liberation Sans for measuring and drawing. That mapping lives in code I still need to look at, and the only thing this file gets is a regression test.

The test follows the existing pdftotext pattern in the class. It starts a pdf report, writes 2024-12-31 to the "**date" cell, and sets B4's format to "yyyy/mm/dd", its font to Arial and its column width to 10.5. I am assuming "**date" sits at B4 in the template, which I still need to confirm. The test then saves the PDF and asserts that the extracted text contains "2024/12/31". A width of 10.5 should be enough for that string in Arial but not in the wider fallback, which is why this case catches the bug.